In SetRefreshRate, the local that holds each character's numeric code while RateString is logged is called `array`, though it is a single int. This misleads readers. It should get a name that says what it holds, with no change to behaviour or log output.

Right now SetRefreshRate declares `int array = 0`. If RateString is not empty, the loop assigns each character to it, which widens the char to its UTF-16 code, and then logs index, char and code through MetroEventSource.Log.FunctionInner. The variable holds only the last code after the loop and is used only for logging. The name `array` hints at a collection and clashes with the "RateString array[...]" text in the log message, so a reader could think the characters are being stored somewhere. I'm renaming it to `nCharCode`. That fits the Hungarian-ish style the other handlers are moving to: `strSMode` and `strDevice` replace `bSMode` and `MB`.

I'm keeping the format string as it is, including the literal "array[{0}]". Log consumers may match on that text, and this is meant to be a pure rename. The empty-string skip, the missing null check and the RPC call stay the same. No test should notice anything. At most, check that the log output for input like "60" is still 54 then 48.